The client exchange base class and the packet write hook have been renamed across the packet types, but the SSH_MSG_KEXGSS_INIT packet still uses the old names, so it no longer builds. It needs to follow the same naming while keeping its wire format exactly the same.

Right now KexGssInitPacket derives from ClientExchangePacket and overrides WriteBody. That override writes the GSS token as a byte string with wevyj and then calls the base to write the exchange value as an mpint. Its reader constructor passes fpsfw.uubbr to the base, and it exposes the token through Token. The base is now lzhcf, deriving from ehtbi, and its write hook is rjvay. The sibling packets, KexGssContinuePacket and KexDhInitPacket among them, already follow that naming. This class has to match it or it won't compile. The new names are unclear to read, but consistency with the rest matters more. So I rename the class, the override and the base call, the constructor, and the Token accessor, in line with how stuuv renamed its own accessor.

The ReadBody override keeps its name, because the lzhcf constructor still calls ReadBody virtually. That virtual call is what lets the token be read before the exchange value. The field order on the wire does not change, and neither does the type byte uubbr, which KexDhInitPacket shares. Callers that construct this packet or read Token probably need updating and still need a look. A test should round-trip a packet and confirm the token comes before the mpint exchange value, both when writing and when reading.